The backup and restore routines in the Utility namespace track whether zipping or unzipping succeeded in a local variable named only `flag`. In the restore routine that one variable is assigned three times: after the scratch extraction, when it is reset before the old folders are moved aside, and after the real extraction. It is also what decides whether the moved-aside folders are deleted or put back. With a generic name, a reader cannot tell at a glance what the value means. I want these variables named for what they record, with no change in behaviour, so the success checks and the rollback logic are easier to follow.

Right now the backup method copies the allowed subfolders of SourcPath into TempPath, stores the result of zip.ZipPath in `flag`, cleans up the temp folder, and returns "" when `flag` is true. The restore method leans on its own `flag` more heavily. It first holds the result of unzipping into CpcTemp. It is then set back to false before the existing folders under DescPath are renamed aside. After that it holds the result of unzipping into DescPath. In the finally block it decides whether the ".old" copies are deleted or restored, and at the end it decides whether "" comes back. A generic name hides that all of these uses mean one thing: whether an archive operation succeeded.

I'm renaming `flag` to `zipped` in the backup method and to `unzipped` in the restore method. They are locals in separate methods, so nothing outside them is affected. I'm not splitting the restore variable into one for the scratch extraction and one for the real extraction. That would touch the control flow around the reset to false and the finally block, and I want to keep this purely a rename. In every place, `unzipped` still carries the same meaning it has today, so the single name fits. I'm also keeping the `== true` comparisons as they are, so the edit stays mechanical.

The thing to watch is that every reference gets renamed, the reset before the try block included, so nothing still points at the old name. A missed reference in the finally block or the final check would either fail to compile or, worse, read the wrong value. No other file refers to these locals. Existing tests for backup success, backup failure (partial archive removed), restore success and restore rollback should pass unchanged. A restore test where the second extraction fails, checking that the original folders are put back, covers the most sensitive use.